The local that carries the phase of the last cable seen, in the routine that builds the board's circuit tree in the fast-test import form, is spelled "prevoiusLastPh". The comment beside it repeats the misspelling, and it sits next to the correctly spelled previousLastPhLoad. The typo makes the pair look unrelated and makes searching harder. The name should be spelled correctly everywhere it appears, and the tree-building and spare-way behaviour should not change at all.

The loop walks the board's ways with ci.bT() and ci.cJ. For each cable, when showSpareCircuits is set, it calls AddSpares with the previous way and phase and the current ones. After that it stores curr and currPh into previousLastPhLoad and the misspelled prevoiusLastPh. After the loop, when showSpareCircuits is set, it sets sparesToEnd, calls AddSpares once more with the last way and phase, and then clears sparesToEnd. The variable is initialised with new AlvoRia.Phase(). The only problem is the name: it is out of step with previousLastPhLoad, and the explanatory comment copies the typo. I'm renaming it to previousLastPh and fixing the comment too. Adding a wrapper or reshaping the loop isn't justified for a purely local spelling fix. The other form getting similar cleanup, VoltageDropForm with drawing and motorLoads, is a separate file, so nothing here depends on it.

The variable is a method local, so nothing outside this method can refer to it. The edit covers the declaration, the comment, the argument in the per-cable AddSpares call, the assignment, and the trailing AddSpares call. I still want to search the file for any other use of "prevoius" before finishing. A rename can't change behaviour, so a build is the real check. If there is a test, it should confirm that spare ways are still listed between cables and up to the end of the board, with the same phases as before.